When users are imported, a validity date written day-first, such as 25/12/2024, makes the import fail if the current culture reads dates month-first. The comment in the code says that such text should be retried with day and month swapped, but the retry never runs. Day-first VALID_FROM and VALID_TO values should import correctly and store the intended dates.

In the import routine, sValidFrom is converted with Convert.ToDateTime and reformatted to "yyyy/MM/dd HH:mm" twice. Both conversions sit outside the try block. The try block exists to catch a parse failure and retry with the first two date parts swapped, which its comment describes. Because the first conversion already throws on "25/12/2024" under a month-first culture, the exception escapes before the try begins, and the swap fallback is unreachable. sValidTo has the same problem: one conversion comes before the try and the same conversion appears again inside it.

The fix is to move those leading conversions inside their try blocks so the catch can handle them. I don't want to drop them or rewrite the parsing. The duplicated conversion looks odd, but reformatting an already normalised string is harmless, so I leave it alone. Empty values still become "NULL" as before. A test should import a user with VALID_FROM "25/12/2024" and VALID_TO "31/12/2025" and check that no error comes back. It should also check that USER_MSTR holds 2024-12-25 and 2025-12-31. Month-first input that already parses should behave the same as it does now.